The family tree example can only open a tree file and print it. Someone who has a damaged file, a bloated file, or a file from an older format version has no way to deal with it from this program. They need to check a file's integrity, repair it, compact it, or convert it between two format versions such as 8.0.0 and 8.1.0, all from the command line. The usage message should list these jobs. Every job should report clearly whether it succeeded or could not be done.

Today Main accepts exactly one argument, the tree file. For any other count it prints the usage line "usage: FamilyTreeExample.exe <tree file>" and returns 2. The single-argument path opens the database, prints it and closes it. Nothing here exposes the converter machinery in VELBELIO.Data.NextDB.Converters, even though the library already offers CompactConverter with check and fix actions, ProcessFileConverter, and DbProviderFactory.GetConverter for moving between versions.

I want to keep the one-argument path as it is and send any call with more than one argument to a separate routine. That routine switches on a verb in args[0] and treats args[1] as the file. "check" and "fix" map to CompactConverter with ActionBeforeConvert.CheckIntegrity and FixFile. "compact" uses ProcessFileConverter with two zero FileDescriptors. I take that to mean no version change, but I should confirm it. "convert" parses args[2] and args[3] with FileDescriptor.TryParse and asks the factory for a converter. If it gets null, it prints "no conversion from … to …" and returns 1. An unknown verb returns 2, and success prints "<job>: done" and returns 0. The usage text grows to list the jobs.

Several edge cases are still open. "convert" with fewer than four arguments will index past the array, so I need to check its length. I also ignore TryParse's return value, so bad version strings reach GetConverter as default descriptors. Converters need the vendor tools (convert.exe and the x64/x86 helper) next to the executable, and I should note that. Tests should cover the exit codes: 2 for an unknown verb, 1 for an unsupported version pair, and 0 plus the done message for success.